The controls tests copy the level-opening and wave-silencing setup that the game tests also carry, so the two drift apart whenever one changes. The fork test also stops at the first step of a researched branch. It never checks that later nodes of that branch can be bought, that the limit and money checks still hold, or that the upgrade menu offers nothing once the branch is finished. I want one shared setup for both suites, and a fork test that follows a fully researched branch to its last node.

ControlsTests has its own private start and quiet, plus level and tower fields. start boots from "splash" to the main menu and adds the given machine-gun research to Saves.curSaves.upgrMachineGunIndex. It then saves, sets Level.levelIndex and Level.isChallenge, loads "fon1" and waits for "game". quiet stops waves and destroys enemies. GameTests has nearly the same code without the research parameter. I'll lift both into a LevelTest base class with protected level, tower, start and quiet. start gains the research parameter, and start itself sets tower. GameTests then uses tower directly instead of level.tower. ControlsTests simply derives from the base and loses its copies. Factoring a small base class follows the shape both suites already have. Static helpers would still need the level and tower state threaded through every test.

Next is the fork test. It researches only "2" and "3-2". It buys a cannon and the first upgrade, then checks that btUpgr1 hides and that btUpgr2 shows the price of getUpgradePrice(3). It checks that maxUpgradeIndex2 = 2 hides the branch button. After that it checks that a click with no money does nothing. It never takes the branch. I'll add "4-2" to the research and buy the branch with enough money. The node after it then comes through btUpgr1, since past the fork there is a single path. That should leave c.upgradeInd at 5, with u.state still 2 and both btUpgr1 and btUpgr2 inactive. That last point is the end-of-branch edge case I care about: the menu must offer nothing further.

I'll set level.money to 0 only after the u.show(c) that follows raising maxUpgradeIndex2 to 4. Earlier is where it sits today. Showing with money in hand keeps the branch button set up the same way it was for the price check. Probably show reads money when it lays out the buttons, so I want the zero-money click to test the click path rather than the layout. For that click I'll keep asserting u.state stays 2. Then I restore 5000 and go on buying.

I'll drop the separate assertion that btUpgr2 is active; the price check on it remains. I'll also drop the check that btUpgr1 is hidden in the sell test, after the first upgrade of a cannon bought with no branch research. That case isn't what the test is about, and its sell-price and money assertions stay. Which node lands on which button is better pinned by the fork test.

What the tests must pin down: both suites open levels through the same shared setup. A researched branch can be followed to its last node within the level's limit. An unaffordable click leaves the menu state unchanged. Once the branch is finished, both upgrade buttons are hidden.